The PDF compression and export code no longer builds against the newer iTextSharp API. Colour construction in the layer strategy uses a type the library no longer provides. It needs to compile again, and coloured layers and stencils must still render the same way.

In the strategy class, AddLayer and the masked-layer path both build an iTextSharp.text.Color from layer.Color. They hand it either to a ColorRectWriter or, probably, to the StencilWriter, which now takes an iTextSharp.text.BaseColor. The newer iTextSharp names this type BaseColor, so these two calls no longer compile. The least invasive fix is to construct iTextSharp.text.BaseColor with the same argument. I could add a using alias that maps Color to BaseColor, as another file in the ImageWriters namespace does. Here, though, the code already uses fully qualified names, so naming BaseColor directly keeps the intent clear.

I still need to check that ColorRectWriter's constructor expects BaseColor. I also need to check that BaseColor accepts the same layer.Color argument, probably an int or a System.Drawing colour, with the same channel meaning. The rest of the upgrade is similar renames, plus an (int) cast on pageInfo.ImageDataSize for the MemoryStream capacity. Examples are SetRgbColorFill, PascalCase PdfName and PageSize members, and Document aliases where the name becomes ambiguous. A test should render a coloured rect and a stencil layer and check that the output RGB fill values match the layer colour.